The admin page for editing MIME type entries builds and reads its form data with the .NET Hashtable, while the admin layer around it, including the pool editor and the CGI and server-side-include servlets, is moving to java.util.Hashtable. The two collection types don't mix, so this page falls out of step with the request context and session data it shares with the rest of the admin code. It should work on the same Hashtable type as its neighbours, with no visible change to how entries are listed, validated, shown or saved.

This code moves MIME type entries between three places. It reads a stored entry from the admin session under "mimetypes". getMimeTypeEntry splits the "entry" string on '&' into content_type, icon and type. The form handler checks the posted extension, content type, icon and type against the existing table, collecting messages in error_message. The save step joins content_type, icon and type back into one '&'-separated string, drops the old key and stores the new extension. Every one of these steps uses the C# indexer on a System.Collections.Hashtable, plus one call to Remove.

The problem is the type, not the logic. context.data, the value from AdminUtils.getSessionData, and the Hashtable parameter and return of getMimeTypeEntry probably need to be java.util.Hashtable now, because the pool page is being converted the same way and the CGI code already calls put, get and remove on that type. A Java Hashtable has no indexer, so every ht[...] read or write has to become get or put, and Remove becomes remove.

I'll alias the name in the using directive rather than convert tables at the boundaries or spell out java.util.Hashtable everywhere. With the alias, method signatures such as getMimeTypeEntry(AdminContext, Hashtable) and the local declarations stay as they are, and only the access calls change. That is also how the pool page is handled, which keeps the admin files alike. Copying between the two table types at each call into AdminUtils would add work and risk losing updates. The saved table has to be the same object that putSessionData stores.

Most behaviour carries over directly. The indexer returns null for a missing key and so does get, so the "if (o == null) o = """ fallbacks in the template fill still leave missing fields empty. Assigning through the indexer overwrites, and so does put. remove is already guarded by key != null. Null values need a closer look, though. The .NET table accepts a null value, but java.util.Hashtable throws on a null key or a null value. In the branch where the posted extension is null, the code stores that same null extension whenever db.get("extension") is non-null, and that put would now throw. I want to check that path. In the save step, extension comes from ht.get("extension"), so if validation ever let a missing extension through, that put would fail too. The content_type, icon and type puts only run after a non-null check, so they are fine.

The other admin pages that share context.data and the session helpers need the same change, and AdminContext and AdminUtils probably have to expose java.util.Hashtable. That still needs confirming, because the project only compiles once every user of those types agrees. htmlEncodeValue and DString are untouched.

A test should parse a stored "text/html&icon.gif&text" entry through getMimeTypeEntry and check all three fields. It should render the form with no icon or type and check that those placeholders come out empty. It should save under a changed extension and check that the old key is gone from "mimetypes" and the new one holds the rebuilt string. A rule entry starting with '_' and no content type should save without an error. The null-extension path should also get a test, so it's clear whether it now throws.